The test helper that drives the attendance list window through its steps cannot yet support the tests we need next. We want tests for jumping to a person by typing name initials and pressing space, saving an edit with F6, approving and withdrawing rows, and refusing a save for a user without the edit right. These tests must type keys the way a user does, because in-process key simulation is not dependable here. After printing, the helper also treats a closed status window as the top window. The query, toolbar-click and message-box steps are copied between test classes and should be shared.

Right now `Top()` returns whatever form sits last in `Application.OpenForms`. Under Mono, the print status window stays in that collection after it has closed. So once anything prints, every later step gets handed a dead, invisible form instead of the list window or the message box the user actually sees. Walking the collection from the end and returning the last form that is still `Visible` fixes this. If nothing is visible, it returns null, which the timer's existing null checks already treat as "not ready yet".

Key input is the bigger need. `BatchEntryTests` uses `SendKeys.SendWait` inside a step. I cannot rely on that reaching the focused control the way a real key press would. The space-to-locate feature and F6-to-save are exactly the behaviours I want to test, so I want real X key events. I'll start `xdotool key --delay 50` with space-separated key names and wait for the process to exit, so the events go to whichever window has focus. This ties the tests to an X display with xdotool installed, which matches the Mono setup. Returning from the step does not mean the window has handled those events, though. To cover that gap I'm adding a static `_Wait` counter that the key step sets to 3. While it is above zero, each timer tick only decrements it and posts nothing. This branch sits after the existing first branch of the tick, which closes the top window, and before the posting branch, so that first branch still takes precedence. Because the counter is static, it assumes one runner at a time, which is how these tests run.

The second problem is duplication. `BatchEntryTests` has private `Click` and `Answer` steps, and `QueryTests` owns a public `Query` step that other classes reach into. The new `SaveTests` needs all three, and `LocateTests` needs `Answer` and `Query`. I'll move them into `Ui`. The static `Click(PM_AttendList, string)`, which clicks a toolbar button by reflecting into `ToolBar.OnButtonClick`, becomes `Press(Tag)`, a step that casts its top form to `PM_AttendList` and returns true. `Answer` should match with `StartsWith` and not equality. The server-failure message begins with "Could not find file" followed by a path I can't predict. It must also return false when `Message(Top)` is null, so it keeps waiting until a message box is on top. `Query` moves as is and still waits for `PM_AttendListQC`. Since casting `Find(Top, "gridInputAddRow")` to `GridInput` recurs everywhere, a small `Grid(Top)` accessor is worth having. This brings in `System.Diagnostics` and `ZENLEREX.Win.UserControl`.

I'm choosing these over per-class helpers because the runner's step model already fits them. A step returning false means "try again next tick". `Answer` and `Query` use that to wait for the right window, and `Keys` uses `_Wait` for the delay after typing.

The callers also have to change. `QueryTests` switches to `Ui.Query` and `Ui.Grid`. `BatchEntryTests` drops its private helpers, types "0 2" and "8 period 5 6 7" through xdotool, and moves focus to `OrderNOEnd` so the item code gets handled.

The new tests should pin down several behaviours. Space with empty initials prompts for them, and before a query it asks for one. After ctrl+f and a query, "cj" lands on row 3, column 6, and a miss reports reaching the end and returns to row 1. F6 saves and a fresh query shows the value. Approval locks the rows and disables button 7, and withdrawal restores both. User 002 is refused, with the data file left unchanged. Deleting the data file surfaces the server's file error.